The child-node lookup helpers on XmlNode, LookUpNode and the one that collects every child with a matching name, first loop over untyped items and then cast each one with `as`. This is noisy, and a failed cast would go unnoticed. The loops should read directly as XmlNode children and behave exactly as they do now.

Both helpers iterate targetNode.ChildNodes with `var`. XmlNodeList only enumerates as object, so each loop then creates childNode with an `as` cast. If that cast ever produced null, the next line, childNode.Name, would throw a NullReferenceException far from the real cause. Typing the loop variable as XmlNode lets foreach do the cast, which removes the extra local, and an unexpected item would fail right at the cast with a clearer exception. Every item in ChildNodes is an XmlNode anyway, so I'm not adding a null check. It would only guard against a case that cannot happen.

The HasChildNodes early returns stay as they are: null for LookUpNode and an empty list for the collecting helper. The first-match return and the list-building logic don't change. Other files may use the same cast-in-loop pattern, so they probably need a look. Tests should pin down behaviour: a matching child is returned, no match gives null or an empty list, and all matching children are collected in document order.